Calls into the MetradoMepFacade methods through reflection each handle failure differently. A missing method, an exception thrown inside the facade, or a result of an unexpected type should give the caller a default value plus a readable warning. The exception should be logged, not crash the command.

There is already an Invocar(nombre, out warn) that resolves the facade method by name and returns the MethodInfo, or null with a reason in warn. Callers then invoke it themselves. That means each one has to unwrap TargetInvocationException, log it and cast the result, and that code gets repeated and can drift. I'll add a generic overload, Invocar<T>(nombre, argumentos, out warn), built on the existing lookup. It returns default when the lookup fails. It invokes statically with a null target. A pattern match "is T" makes a result of the wrong type (or null) come back as default instead of throwing an InvalidCastException.

For TargetInvocationException I report the inner message in warn, falling back to the outer one, and send it to Log.Error under "MetradoMepFacade." plus the method name. Other exceptions from Invoke, such as an ArgumentException for mismatched arguments, still propagate, probably on purpose, since they are our bug rather than the facade's. One edge case: when the result has the wrong type, warn stays whatever the lookup left in it. The call sites still need moving to this overload. Tests should cover a missing method, a throwing method (warn holds the inner message), a mistyped return, and a normal value.